The Balloon annotation tool no longer fits the current plugin host. It still refers to the old plugin library namespace, the old tool category, attribute-mask values and button-action names, so it falls out of step with the Angle, Arc Dimension and other Standard tools now being moved to the host's current API. The tool should build against the current host again and behave like its neighbours. It should sit with the dimension tools, its Setting menu entry should open the balloon style, and it should take line, fill, balloon and text styling. A button release after the first point should finish the balloon.

The balloon tool's OnSetPoint first calls ToolHelper.GetNewShape<BalloonShape> and passes a check against ButtonAction.MouseMove. It seeds the shape with the cursor point and copies mText into Text. It then applies styling through AttributeMask.Shape, Text, TextStyle and Tag and moves Points[^1] to the cursor. On ButtonAction.RButtonUp it returns true once ProcessCount is at least 1; before that it appends a second point. The category is ToolCategory.Annotation, and the Setting context action opens the dialog for AttributeMask.TextStyle. The sibling tools are moving to PreCad.Shape.Style, ShapeAttribute.ATTR_* values, uppercase ToolCategory members and the Down/Up/None button actions, so the balloon tool needs the same treatment.

I will follow the pattern the Angle and Arc Dimension tools already use rather than invent a balloon-specific mapping. The tool goes under ToolCategory.DIMENSION. The Setting action points at ATTR_BALLOON_STYLE, which is more precise than the generic text style the old code used. ApplyAttributes gets line, fill, balloon and text style in the same order the dimension tools use. There is no clear counterpart for the old Tag mask, so it drops out. Whether tags still reach balloons some other way probably needs a look.

The MouseMove check passed to GetNewShape maps to ButtonAction.None. I take None to be the host's action for a plain pointer move, but I still need to confirm that. RButtonUp becomes ButtonAction.Up, which may mean a generic release now finishes the balloon instead of only a right release. I'll reword the comment to say "a click". The else branch is unchanged. A test should pin down four things: the category, the style passed to the settings dialog, that a move keeps the preview point on the cursor, and that Up adds a second point on the first step but returns true once ProcessCount is at least 1.